The share-text tests hard-code the game's title, so any change to that wording breaks them even when the share text is still well formed. They should check the structure instead: a bracketed title, the score or clear message, and the miss text ending with the store link.

Right now `Config_ShareTexts_RankingKeys_Language` asserts exact prefixes such as "【ゴールできたら神】Score : 46%で死亡！\n#" for the miss text and "【ゴールできたら神】クリアー！！\n#" for the clear text. Those only hold while the title string stays the same. The share formats are probably being reworded elsewhere, and the miss text is now expected to end with `Config.STORE_URL`. I don't want a new literal that breaks on the next rename, so I'll match with `Assert.Matches`. The pattern "^【[^{]+】" accepts any non-empty bracketed title but rejects a `{`. That way an unformatted placeholder left in the title still fails.

For Miss I'll check the "Score : 46%" prefix (0.456 rounds to 46) and `EndsWith(Config.STORE_URL)`. For Clear I'll keep the "クリアー！！\n#" part after the title. The Result check on the second line is unchanged. In `Config_FailsOutsideStagesOneToThree`, the Title-text literal is likewise replaced by an end-with-store-URL check.